The command loop in Program and the scene tests each carry their own copy of the frame-stepping "run N seconds" loop and of posting a touch notification. The two can drift apart. They should share one definition, so tests drive the engine exactly as typed commands do.

Right now the "run" case in Main inlines a loop. It rounds value divided by Time.deltaTime to a frame count and calls Engine.Frame that many times. Post is a private static helper in Program. SceneTest keeps protected copies of both Run and Post with the same bodies, so the test suite and the command interpreter each hold their own version of how time advances and how a button touch is sent. If one copy changes, say in rounding or in the notification type, tests would pass against behaviour the program doesn't have.

I'll pull the loop into a public static Run(float seconds) on Program and make Post public. Then I'll delete SceneTest's copies and add using static Program in the test files that call them, so calls like Run(4.2f) and Post(...) still read the same. Some test files reach these through SceneTest's protected members today, and they probably need that import too. Other callers still need a check. A test should pin down that Run of a given seconds value steps the same rounded number of frames as the "run" command.